In the product type create/edit modal, the name field's autofocus is passed as the text "true" rather than a boolean. The field should focus on open, and the attribute should follow the same boolean form Blazor uses for HTML boolean attributes, so its rendering is predictable.

The modal content is built by hand with the render tree builder, and the name field gets its attributes through AddComponentParameter and AddAttribute calls. At sequence 15, autofocus goes in as the string "true". For HTML boolean attributes, Blazor treats a bool specially: true writes the bare attribute and false leaves it out. A string is always written verbatim as a value. Passing the string works against that convention and is odd next to the typed values around it, such as Variant.Outlined. Switching to the literal true makes autofocus a plain boolean. The attribute probably still flows through to the underlying input via the component's unmatched attributes, but I should check that.

Nothing else needs to change. The sequence numbers stay the same, so the render tree's diffing is unaffected. A test should render the modal and assert that the name input carries the autofocus attribute and has focus when the dialog opens.